In MealTotals.Carried, the local that holds the player's inventory items is named "taken". That name suggests items that were removed, not items that are carried, which misleads anyone reading the counting code. The local should get a name that says what it holds. Behaviour must not change.

Carried fetches all items from the player's inventory and stores them in a local called taken. It folds the count, each stack size and each name hash into a running sum, then compares that sum with carriedSum. If the sum has changed, it clears and rebuilds the carried dictionary through MealRules.Add and bumps Version. The method's own comment says it is about what the player carries, so "taken" contradicts it and hints that the list holds consumed or removed items. I am renaming the local to items, which matches the element type and the loop variable item.

This is purely a rename inside one method. The local is used in three places: the count initialisation and both foreach loops. All three have to change together, or the method will not compile. Nothing outside the method refers to a local, so no other code needs to change. No new test is needed beyond the existing behaviour staying the same: the same inventory should give the same sum, the same cached dictionary and the same Version increments.